When a non-image file, such as a text note, is added as a separate document through the Add Document dialog, the new document does not record that its single page is a non-image page. Code that relies on that marker would then probably treat the page as an image. A file whose extension is not a known image extension should make a one-page document whose page is flagged as a non-image page.

In the one-document-per-file path, the dialog builds each IndexDocument by setting PageCount, clearing MetaInfo and stamping CreateTime, then appends it to NewDocList. It never sets NonImagePageIds, so a .txt or similar file becomes a document that is indistinguishable from a scanned image. The dialog already has the list of image extensions in _IMAGEFILEEXTS and the current file's extension in fileExt. Right where the document is built, I can check whether the lowered extension is in that list and, if it is not, set NonImagePageIds to page 1. A single page is correct here because each file is its own document, so there is nothing to merge. Other paths where several files go into one document probably need their own handling, and I still need to look at those.

For the test I extend the existing separate-document case. I write a temporary .txt file, select list 1, tick ckbSeparateDocument through reflection, invoke buttonAdd_Click, and answer the dialog with OK. The test asserts that the single new document's NonImagePageIds is exactly [1] and that the stored page element names the file p1.txt, so the original extension is kept.